In the exporting code, the web and list an export reads from are named as if they were the target, though the export writes to a local folder. This misleads anyone maintaining it. The naming should reflect that these are the source of the export.

In this controller, after the connection opens, the web is stored in `targetWeb` and the library found by `GetList` goes into `targetList`. If that list is null, the field is cleared and the web is closed and disposed. Later the metadata writer is reopened under `targetList.Title`. These objects are where the files come from, and `SourceUrl` is what locates them, so "target" reads backwards next to `ExportPath`, the real destination. I am renaming to `sourceWeb` and `sourceList` rather than adding comments, because the names are used across the base class, the library controller and the metadata table.

The fields are declared private protected in the base class, so every subclass that uses them has to be updated together. The rename also covers the folder and file fields, the `LibraryMetadataTable` constructor parameter, and the comments that name them. The behaviour must stay exactly the same. A test should pin down that an unresolvable `SourceUrl` still leaves `sourceWeb` null and sets the remarks message. It should also check that the metadata file still opens under the list title.